The using-directive lists in the PlannedMaintenance view-model files, including the RescheduleWorkOrder start view model, have grown full of namespace imports that nothing in the file references. The clutter makes it hard to see a file's real dependencies, raises compiler and IDE warnings, and ties these files to unrelated namespaces. I want the import lists trimmed to what each file needs, with no change in behaviour.

The RescheduleWorkOrder view model imports a long list of namespaces, and several of them look unused: Model.Events, ViewModel.Validator, the PlannedMaintenance resource strings, VesselService contracts, EvraTo.Resource, TriggeredMessage, PortSpendingLimit contracts, ViewModel.Patterns, IconsSupport and Helpers.DataGrids. They probably piled up through copy-paste between sibling view models. Other files in the area have the same problem, so I'm cleaning them in one pass. Where a file only needs the members of the Enumerations container, a using static directive replaces the plain namespace import, because it brings in exactly those members.

This should be a pure deletion, but C# extension methods and XAML-linked types can make an import look unused when it is still needed. I'll rely on the IDE's unused-using analysis and a full build, not on reading by eye. I'm leaving the DataGridView alias and Telerik's RichTextBoxUI in place. There's no runtime behaviour to test. The check that matters is a clean build of the whole solution with no new errors and no ambiguous-reference errors from the static imports.